In the media session's packet receive handler, the locals that hold the parsed login packet and the parsed media header have meaningless numbered names. There are `ptr2`, `packet2`, `ptr3`, `header2` and `nHeaderSize2`, and they sit next to the outer `header` and `nHeaderSize`. In the long media branch it is easy to mix up which header or size is meant, which makes offset arithmetic hard to review. Please give these locals descriptive names that say what they hold. Parsing, validation and frame extraction must behave exactly as they do now.

The receive handler in `MediaSession.OnReceived` first reads a common header into `header` and its size into `nHeaderSize`, then branches on `header.nBodyType`. In the login branch it copies `nBodySize` bytes past the header into unmanaged memory, marshals them into a `CS_LOGIN_PACKET` called `packet2`, and fills a `LogInMedia` from its `strID`, `strPassword`, `nSessType` and `nParentSessID`. In the MEDIA branch it does the same for a `CS_MEDIA_HEADER_PACKET_EX`, using `ptr3`, `header2` and `nHeaderSize2`. It rejects video whose width times height exceeds 15000000, builds a `VideoFrame`, `AudioFrame` or `MetaFrame` by media type, and then slices the payload. When `nXmlExtPktLen` is zero, the payload is everything after both headers. Otherwise a 4-byte XML length, the XML data and the remaining frame bytes follow.

The trouble is readability, not behaviour. The offsets are built from `nHeaderSize + nHeaderSize2 + btXmlLenth.Length + btXmlData.Length`. With `header` and `header2`, and `nHeaderSize` and `nHeaderSize2`, differing only by a trailing digit, a reader has to stop and check which is the outer packet header and which is the media sub-header. A slip between them would quietly shift every offset. The numbered pointer names `ptr2` and `ptr3` also hint at a `ptr1` that the reader then goes looking for.

I'll rename the locals to say what they hold. `ptr2` becomes `loginPtr` and `packet2` becomes `loginPacket`. `ptr3` becomes `mediaPtr`, `header2` becomes `mediaHeader`, and `nHeaderSize2` becomes `nMediaHeaderSize`. The outer `header` and `nHeaderSize` keep their names, because they are the common frame and the new names now read clearly against them. The code also suggests a larger cleanup. The alloc, copy, `PtrToStructure`, free sequence repeats and could become a generic helper, and each media type's frame construction could move into its own method. I'm holding back from that here. A helper would change how unmanaged memory is handled on exceptions and would widen review. A pure rename keeps every expression, comparison and offset identical, so it can be checked by eye.

The rename has to be complete inside each branch. Every use of `header2` in the media-type chain and the `nXmlExtPktLen` test, and every use of `nHeaderSize2` in the XML length bound check and all four `Buffer.BlockCopy` calls, must switch together. A leftover would not compile, since the old names disappear. I also need to scan the whole method, including code outside these two branches, for any existing local or field named `mediaHeader`, `mediaPtr`, `loginPacket`, `loginPtr` or `nMediaHeaderSize`. A local in an enclosing scope would cause a compile error, and a field would be shadowed without warning. The trace message texts stay word for word the same, so log parsing is unaffected.

Nothing outside this method refers to these locals. No other file needs to change, and the public types `LogInMedia`, `RequestObj`, `VideoFrame`, `AudioFrame` and `MetaFrame` keep the same fields and are filled the same way.

A test should pin down that the output is unchanged. Feed a login packet and check the four `LogInMedia` fields. Then feed media packets for video, audio and a meta type, each with and without an XML extension. Assert the frame's type-specific fields, the `m_MetaInfo.m_btMetaData` bytes and the payload bytes in `m_btFrame`. Add boundary cases: a video header just above the 15000000 product, and an XML length just beyond `nBodySize - nMediaHeaderSize - 4`. Both should still return early with the same trace output as before.